Checking prerequisites for a Stardew Valley instance does not work. The check never catches a missing SMAPI: the detector is handed the instance's id, not the folder the game is installed in, so it has nothing to look at on disk. The Stardew adapters may also not be wired in, in which case no detector is found and the check passes by default. What is wanted is a result that reports SMAPI as not found until StardewModdingAPI.exe and the smapi-internal folder sit in the game's install folder, and reports no error once they do. Users rely on this to learn that SMAPI must be installed before Stardew mods will run.

Today the private CheckGamePrerequisites in the mods app service takes the game type and the instance guid string. It asks _gamePrerequisiteDetectorFactory for a detector and calls detector.Detect(gameInstanceId). The interface comment for IGamePrerequisiteDetector says only that it returns nothing and takes the instance id. A detector that needs to find SMAPI files cannot get anywhere from an id. It would have to look the instance up again, and it has no repository for that. The caller already holds gameInstance, so the simplest fix is to pass gameInstance.InstallPath and rename the parameter to path. I also reword the interface comment so it says what the method does: it checks the game at that path and throws PrerequisiteFailedException when something is missing.

The second part is registration. GameAdapterModule registers DefaultModule and MinecraftDungeonsModule but not the Stardew module. So the factory probably returns nothing for GameId.StardewValley, and the "no detector means pass" branch hides the problem. I add StardewValley.StardewModule to that list rather than special-casing Stardew in the service. That keeps game-specific knowledge behind the factory, as the Minecraft Dungeons support already does.

The test should go through the real container, not a mocked detector factory, or it would not catch a missing registration. It builds the adapter module with the real PlatformResolver and FileSystemService. It uses mocks for the Steam service, the JSON parser and the mod sync service, plus a repository mock that returns a GameFolder-backed instance with GameTypeID set to Stardew. It calls the public CheckGamePrerequisites once on the empty folder and once after creating StardewModdingAPI.exe and a smapi-internal directory. The first result should carry OperationErrorReason.SMAPINotFound. The public method probably reports a failed prerequisite as a successful call with an error code, which is why Success is true both times. The second result should have a null Error. Checking both states in one test shows the answer comes from what is on disk.